The test for uploading scanner jobs covers only a wrong job password. It does not cover the case where the password is right but the scanner rejects the jobs file with its own error code. We want that case covered. The caller should get a failure message that carries the scanner's code, so that regressions in how device errors are reported are caught.

The current test writes a one-job array to a temp file and sends it with the password "guess". It expects Failure followed by the password resource, and it checks that webmenu/jobs.json is unchanged. It then sends the same file with "jobpw" and expects a task-completed message, with "New Job" present in jobs.json afterwards. Nothing checks the path where authentication passes but the scanner answers with an internal error code. That path produces a different message format: Failure, then MSG_error, then the code in parentheses.

The simplest way to reach that path is probably to send a JSON object where the scanner expects a list, using the correct password, and expect "(4)". I would check that the scanner under test really answers with 4 for that input. I put this check before the successful upload, so the final assertions still prove that a valid upload works afterwards. I rename the test so it names both failure kinds. I do not add a check on jobs.json after the rejected upload, because I have not confirmed that the file stays unchanged in that case.